The HART configuration screen's message handler still uses old names for message types, HART error types, connection states and the communication type. These names no longer match the single set of names the communication layer now uses. The other screens that receive handler messages are moving to that same set, so this screen falls out of step and probably no longer builds. It needs to read the same messages, error codes and connection states as before, with the same behaviour. Without this, the app cannot ship while the screens disagree on what each message means.

The handler in this screen switches on `MessageType` from `msg.What`. It covers four cases. A read result is deserialized from the "response_command" bundle entry into a `DataField` and passed to `_configHart.OnCommandReceived`. A communication error is wrapped in a `DataField` whose `CommunicationErrorType` comes from `msg.Arg1`. A state change casts `Arg1` to `ConnectionState` and takes no action. A connection problem disconnects and shows a toast when the state is the disconnected one. Separately, a detach receiver ignores everything except a USB link. All of this is written against names like `MessageRead`, `MessageCommunicationError`, `CrcError`, `Disconnected` and `Usb`.

The underlying problem is that each screen was written against its own vocabulary for the same enums. One uses `MessageRead`, another `HartCommandResult`, a third `ErrorNoResponse`. The shared definitions are probably being consolidated onto one naming scheme, and every handler has to follow. I want to rename references, not add aliases or a translation layer. Aliases would keep several names for one value alive and defeat the point of converging.

I also have to pick the right target for each old member, going by meaning and not just by spelling. A read result becomes `COMMAND_RECEIVED`. The communication error becomes `HART_COMMUNICATION_ERROR`. The state change becomes `CONNECTION_STATE_CHANGE`, and the connection problem becomes `CONNECTION_PROBLEM`. In the error mapping, CRC maps to `CHECKSUM_ERROR` and no response from the loop to `NO_RESPONSE`. The timeout case goes to `COMMUNICATION_STATUS_ERROR` and the disconnected cable to `IO_EXCEPTION`. The fallback moves from `Undefined` to `UNKNOWN_EXCEPTION`. The switch expression keeps its shape, with known codes mapping to themselves and anything else to the unknown value, so an unnamed `Arg1` never leaks through. I should double-check the timeout-to-status pairing against the shared enum's intent, since it is the least obvious one.

For connection states, `Connected`, `Connecting` and `Disconnected` become `STATE_CONNECTED`, `STATE_CONNECTING` and `STATE_CONNECTION_LOST`. The old `Other` case has no counterpart, so I drop it. It did nothing, so nothing is lost. In the connection-problem branch, only the lost state disconnects and toasts, as before. Any other non-connected state, such as a failed connection, is still only logged here. That differs from the setup screen, which also tears down on `STATE_CONNECTION_FAIL`. I am keeping this screen's existing behaviour and not changing it quietly during the rename. The comment about `Undefined` needs updating to name the new fallback.

The detach receiver compares against `CommunicationType.USB` now, so Bluetooth links are still left alone. The other handlers are being updated the same way: setup, test-HART and test-connection. Other files, not among these, probably still reference old member names and need checking until the project builds cleanly. The numeric values behind each name also matter, because `Arg1` and `What` arrive as integers. The sender and the shared enum have to agree on them, and that still needs a look.

A test should post a message of each type to this handler and check dispatch. A `COMMAND_RECEIVED` message with a JSON bundle should reach `OnCommandReceived`. Each known error code should keep its identity, and an out-of-range `Arg1` should become `UNKNOWN_EXCEPTION`. `CONNECTION_PROBLEM` with `STATE_CONNECTION_LOST` should disconnect, while other states should not. A detach broadcast should disconnect only when the communication type is USB.